The settings class does not yet give the application the address of the update service. That address should come from the appSetting "UpdateServiceUrl", with a built-in fallback when the setting is missing or empty. Then deployments can point at a different update server without code changes.

The settings class already exposes shared, read-only values that are either read from configuration or fixed, such as ReadingConfirmationOffsetInDays. Nothing provides the update service endpoint, so callers would otherwise hard-code it. I'll add a shared read-only Uri property backed by a private shared field. It is filled lazily on first access by a small initializer that reads ConfigurationManager.AppSettings("UpdateServiceUrl"). If that value is null or empty, the initializer falls back to a fixed default URL. This follows the lazy-init-with-helper style the class probably uses elsewhere. Returning a Uri rather than a string means a malformed setting fails at construction, not deep in the service call.

Edge cases: an empty string takes the fallback the same way a missing key does. A value that isn't a valid absolute URI makes New Uri throw on first access, and that is worth a look for callers. The cached value is never reset, so configuration changes after first read are ignored. A test should pin down both cases: the setting is returned when present, and the default is returned when the setting is absent or empty.